Sideshots (SS rows) taken from a measurement setup are lost when a DAT file is converted to FBK. Only traverse setups get their sideshots written. Every SS row from a measurement setup should appear in the FBK right after that setup's first measurement, and only once, even when several M rows share the setup. The converter also fails when certain rows are the file's last row: an A row in a 3D adjustment, a D row, or a traverse setup. It should convert these cleanly instead of failing.

The main dispatch skips SS rows on purpose, because `Convert_SS` pulls them in after each traverse setup and an SS row is never converted on its own. `Convert_M` writes its AD row and stops, so sideshots shot from an M setup are silently dropped. The fix is to call `Convert_SS` at the end of `Convert_M`. The catch is that several M rows can share one station and backsight. The sideshots should follow only the first of them. I'll keep a `SideshotRowsConverted` list of DataRows already emitted so a later M from the same setup doesn't repeat them. I also need to check how `Convert_SS` decides which SS rows belong to the current setup. The test has the SS row after the second M, yet expects it under the first.

Several converters read the next DAT row without checking the bounds. In 3D, the A row handler passes `Rows[DATRowIndexCurrent + 1]` to `SetInstrumentAndTargetHeight`. The D handler checks whether the next row is a V. Both run off the table when the row is last. I'll guard the D check with the row count so a final D simply has no vertical value. For A, I'll pass null when no next row exists so the current heights are kept. `SetInstrumentAndTargetHeight` still needs a look to confirm it tolerates null. The traverse path through `Convert_SS` probably reads ahead too and needs the same guard.

The tests should pin down two things. First, the ordering: M, then its sideshot, then the second M's block without the sideshot. Second, a theory covering a final D in 2D, a final A in 3D (STN/PRISM/BS with zero heights) and a final T in 3D, each converting to the exact rows expected.